The HUD announcer's banner timeout reads the clock through an unqualified `Time`, which probably no longer resolves to Unity's game clock now that other code is being added alongside it. The banner should still time out against Unity's game time, and negative durations should still never time out.

When the banner is shown, HudAnnouncer stores `_activeTime` as `Time.time + duration`, or -1 for a negative duration. Update compares `Time.time > _activeTime` only when `_activeTime >= 0`, then switches to TransitionOut. That switch disables the component, so the slide-out starts once. Both places name `Time` bare. With new types arriving, that name is probably ambiguous, or resolves to something other than UnityEngine.Time, depending on what this file's usings pull in. I still need to look at the usings to be sure.

I'll write `UnityEngine.Time.time` in full at both uses. I could add a `using Time = UnityEngine.Time;` alias instead, but naming the full type at the two call sites is smaller and easier to read. I also need to check other scripts that call `Time` bare. UITransition's `Time.deltaTime` is one of them.

A test should pin down three things. First, with duration 3 at time 10, the banner stays up until the clock passes 13, then slides out exactly once. Second, a negative duration never triggers the slide-out. Third, a zero duration times out on the first frame where the time is strictly later.